Asking the count-item query for specific product/colour pairs returns too much. Given products P1 and P2 with colours 01 and 02, it also returns P1 with colour 02, because any listed product combined with any listed colour matches. Callers pass parallel lists meaning "P1 in 01, P2 in 02", so the extra rows corrupt stock counts. The query should return only the exact pairs asked for, and a test should pin this down.

Today ByChavePrimariaList filters on NomeContagem and then checks produtos.Contains(x.Produto) and coresProduto.Contains(x.CorProduto) as two separate conditions. That turns the request into a cross product. The doc comment even says so, but callers treat the lists as index-aligned pairs. I want to zip the two lists into combined "produto|cor" keys. Then I compare those against x.Produto.Trim() + "|" + x.CorProduto.Trim() with a single Contains. That form probably still translates to SQL as an IN over a concatenated expression. Building an OR chain of pair predicates would need expression-tree work and could grow large with many pairs.

Trimming is there because these columns are probably fixed-width padded chars. The separator keeps "P1"+"01" apart from "P"+"101". Zip stops at the shorter list, so a length mismatch quietly drops the trailing items. That probably deserves a look at the callers. The doc comment has to be rewritten to say the lists are parallel.

For the test, I seed a TeltaRenEstoqueContext with P1/01, P2/02 and P1/02 under one count name. I query with the lists P1, P2 and 01, 02, then assert that only P1/01 and P2/02 come back. That means registering TeltaRenEstoqueContext with AddErpDatabaseProvider in the test service setup, and also in the scope-validation test's collection, which builds the same kind of collection.